The echo code for Rei is hard to read in a few places. The ghost snapshot keeps its per-mesh transforms in a field called `mats`, which sits right next to the material `mat` in the draw call and reads like "materials". The delayed trail hit is built in a variable named `t`, which looks like a time value. The `Active` property also has a redundant explicit cast. I want these names to say what they hold, and the odd cast gone, with no change in behaviour, so the ghost and trail logic is easier to follow and maintain.

The snapshot class holds three parallel arrays sized 12: `baked`, `meshes` and `mats`. The capture code fills `mats` with a `Matrix4x4` per renderer. Skinned parts get a TRS built from the renderer's position and rotation with unit scale, and blades get `localToWorldMatrix`. The draw loop then calls `Graphics.DrawMesh(m, ghost.mats[i], mat, ...)`. Having `mats` and `mat` side by side, one a matrix array and the other a material, invites misreading. I'll rename the field to `matrices` and update its three uses. The field is public on a nested class, so I still need to search the project for any other `.mats` access before renaming. It is created with `new Matrix4x4[12]` at runtime, so it is probably not serialized data that a rename would break, but that is worth a look too.

In the hit path, the trail loop builds a `DamageInfo` for each entry in `TrailDelays` and stores it in `t`, while `dl` holds the delay. A one-letter `t` in a timing loop reads like time. Renaming it to `trailInfo` makes clear that it is the copied damage info. It keeps the reduced damage (`info.damage / DamageMult * TrailMult`) and the Bleed colour, is tagged with `EchoDamage`, and is queued as a `PendingHit` at `Time.fixedTime + dl`. The name is local, so nothing else is affected.

`Active` currently reads `(bool)body && buff && body.HasBuff(buff)`. The cast adds nothing. Unity objects convert implicitly to bool, and the neighbouring `Trail` property and the `if (trailBuff && ...)` check already rely on that without a cast. Dropping it makes `Active` match the rest of the file and keeps the same null and destroyed-object check. I'm choosing not to switch to `!= null` comparisons, since that would be a real semantic shift for destroyed Unity objects and goes beyond a cleanup.

This goes with similar renames elsewhere, such as `CR` to `CatmullRom` and `bodyR` to `plumeRenderer`. Everything should compile to the same behaviour. The checks that matter are these. The ghost afterimage still draws at the captured positions for both skinned parts and blades. Trail echo hits still land at the same delays, with the same damage and damage colour. `Active` and `Trail` still report false when the body or a buff is missing.